The test suites each carry their own private copy of the same loopback helpers. The fake OpenConnect launch monitor appears in both the connector tests and the game-level monitor tests. The Mevo far end is written inline in the monitor tests. The copies have already drifted apart. One queues replies and throws InvalidOperationException("closed") when the link drops. The other uses a list and throws an IOException saying the game closed the connection. I want a single, shared definition of each fake device that any test project can use, so the fakes behave the same everywhere and are fixed in one place.

Right now the connector tests define a nested Sender that opens a TcpClient to 127.0.0.1, sets a 5000 ms read timeout, writes UTF-8 JSON, and pulls replies through a JsonObjectFramer into a Queue<string>. It collects framed objects in a temporary list first and then enqueues them. If a read returns zero bytes, it throws InvalidOperationException with the message "closed". The monitor tests carry a near-twin that appends straight into a List<string> and throws IOException with a clearer message. The same tests also hold a private MevoFarEnd that answers Mevo commands and plays a shot.

Rather than pick one nested copy and have the other test class reach into it, I'm moving both fakes into a shared LannoRex.Tests namespace as public classes: OpenConnectSender and MevoFarEnd. Both test classes then import that namespace. For the sender I'm keeping the list-plus-IOException variant. It avoids the intermediate buffer, and its failure message says what actually happened. That means the connector test's "closed" InvalidOperationException goes away. I should check that nothing in that file asserts on that exception type. With the nested class gone, the connector test file no longer needs System.Net.Sockets, System.Text or Newtonsoft.Json.Linq, so those usings can drop. The Mevo fake becomes public too. Its Answer method and an Armed flag need to be reachable from outside. I'm making Armed volatile and locking writes on the stream, since a caller may drive Shoot while another thread answers commands.

The project wiring for the shared files needs a look, so both test assemblies can compile against them. The existing round-trip tests should still pass unchanged. The greeting reply still has to come back first, and Reply must still return objects in arrival order when several land in one read.